In the ActivityRunner startup code, the object built by HostFactory.New is held in a variable called rc. That reads like a return code, and it is easy to confuse with exitCode nearby. Rename it so readers can see it is the Topshelf host that gets configured and run.

Right now the startup path assigns the result of HostFactory.New(configure => ...) to a local named rc. Much later, after the command-line switches, the rest of the configuration and the unhandled-exception handler that sets Environment.ExitCode to TopshelfExitCode.AbnormalExit, it calls rc.Run() and stores the result in exitCode. With an exit code and an "rc" in the same method, a reader can take rc for a return code when it is really the host. That slows down anyone tracing how the exit code is produced.

The fix is purely a local rename to host, covering both the declaration and the single call site before exitCode is assigned. Nothing else changes. The lambda body, the switch bindings, the exception handling and the catch block all behave exactly as before. The variable is local, so no other code refers to it. A compile is enough to confirm it. Any existing startup test should still pass unchanged.